The monster book and the list screens are broken. The heading tables are never filled in, so the Japanese book has no kana-row headings and the English book has no A–Z initials. The per-row tap-key table is also empty, so list rows can't be resolved from taps. The book should show its headings in both languages, and list rows should respond to taps.

Today `key_def_tbl`, `zukan_kasira_str` and `e_zukan_kasira_str` are declared with no initialiser, so they are null. Anything that reads them would probably fail or draw nothing. That includes `item_list_ctrl_sub` looking up a row's tap-key bit, and the book drawing a heading for a marker -2 - n. The book's order table is being filled in alongside this work. Its markers -2 and -4 select `zukan_kasira_str` entries 0 and 2, so the Japanese table must list the ten kana rows in the standard order. The English book inserts headings by initial through `chk_name_idx`, so it needs the full A–Z set.

For the keys, I point `key_def_tbl` at the existing `sc_key_tbl` rather than building a second table. `get_sc_key_idx` maps tap key 14 + n back to n, and a separate copy could drift from that mapping. Tests should check three things: the -4 marker shows サ行, "Archer" falls under A and "Snowman" under S, and a tap on row n is read back as index n. The buddy-book heading tables are still null and need a look.